The popup shown after a special equipment is forged still reads the hero and item name from the equipment's old `class0` data (`targetClass`, `eName`). The rest of the upgrade UI now gets template data from the equipment's equip template. This popup should do the same, so it picks the same hero and shows the same name as the other screens.

Right now `InitWithEquip` passes `eq.class0.targetClass` to `KPageUpgrade.GetHeroForSpecialEquip` and puts `eq.class0.eName` into the `ui_speq_9` text. Elsewhere in this work, `KUIUpgradeView` moves to `equip.equipTemplate.heroId` for the same lookup. `KUIItemRect` moves to `equipTemplate.icon`, `baseIcon` and `bgIcon`. So this popup is one of the last places still using the older member. Its hero lookup key is probably not the same field the upgrade view uses. I'll switch it to `eq.equipTemplate.heroId` and `eq.equipTemplate.Name`, so the hero chosen here matches the one the upgrade view gets. I'll keep `rect.InitWithEquip` and `equipInfo.UpdateWithEquipment` as they are.

One edge case: `GetHeroForSpecialEquip` can return null, which the upgrade view checks for. This popup reads `hero.tempLv` without a check, so that still needs a look. A test should forge a special equip and check that the popup shows the template's name, and the hero's name in the frame color for that hero's `tempLv`.